The chunk mesher's face culling corrupts meshes whose triangles share vertices. Culling a boundary-facing triangle can strip a vertex index belonging to a different triangle, leaving the index list misaligned and the kept faces scrambled. Today it only behaves when every face owns its own vertices. Culling should drop exactly the matched triangles and leave every other triangle intact, whether or not vertices are shared, so ordinary indexed meshes can go through the mesher.

For each triangle whose three vertices all round to the same boundary coordinate on the face direction's axis (tt, uu or vv for x, y or z), the culling loop calls tris.Remove with the vertex index values from serVerts. List.Remove deletes the first matching value, not the slot at w. When vertices are unique per face that happens to hit the right entries. When a vertex is shared, it can delete an entry from an earlier triangle instead, and the list's triples stop lining up. So the bug is removal by value where removal by position is meant.

I'll mark the three slots w - 2, w - 1 and w with -1 during the loop and then compact once with tris.RemoveAll for negative entries before the empty check. I'm not using RemoveAt inside the loop: that shifts later entries and breaks the w indexing that still reads serVerts, whereas a sentinel keeps every position stable until the end. A -1 is never a valid vertex index, so it cannot collide with real data. If every triangle is culled, the list ends up empty and the existing fallback to emptyMeshData still applies. The hull mesh comment elsewhere should stop claiming the culling needs unshared vertices. A test should feed a mesh where a culled face shares vertices with a kept one and check that the kept triangles come through unchanged, in order, with a count that is a multiple of three.